The test base class overrides HOME in a static constructor to send Mono's user registry to a temporary folder. Changing HOME inside the running test process is fragile and reaches beyond the registry. The user registry should still be isolated per test run, but without the test code resetting HOME.

ContainerTest's static constructor currently points XDG_CONFIG_HOME, HOME and MONO_REGISTRY_PATH at folders under TestRoot. Its purpose is to isolate ApplicationData, the user's registry and the machine registry. Setting HOME in-process is a blunt tool. It runs only when the first ContainerTest-derived class is touched, so anything that reads HOME earlier, possibly the Mono registry provider or the test host itself, may already have cached the real value. It also changes HOME for everything else in the process. I would rather have test.runsettings move the user's registry so it is in place before any test code runs. That means dropping the HOME override and updating the summary comment to say runsettings handles the user registry.

XDG_CONFIG_HOME and MONO_REGISTRY_PATH stay where they are. test.runsettings still needs a look to confirm it really sets the user registry location, and that the test project picks the file up both in IDE runs and in command-line runs. A test should check that a value written to the current-user registry lands outside the real user profile. It should also check that nothing under TestRoot/home is expected any more.